The TalroVo calibration tests are unreliable on Mono. The helper that plays the operator at the printer has to set up the scene a prompt asks for before that prompt's message box is answered. On Mono the operator helper's answering timer can fire straight from the message loop and dismiss the box first, so the expected scene is never written and the test fails or hangs. In the offset calibration test, the button presses also do not behave the way a real mouse click does. The tests should run deterministically on Mono and mirror what an operator actually does.

At present, Hands registers itself as an IMessageFilter. PreFilterMessage runs on every message. It scans Application.OpenForms for a form whose type name is "MessageBoxForm", and if that form's msgbox_text contains the next queued prompt, it writes the scene and dequeues the step. The assumption, stated in the doc comment, is that the filter sees each message before the answering timer's tick does. The answering itself is left to TheOperator's timer.

On Mono that ordering does not hold. A WinForms timer there probably ticks directly from the message loop instead of arriving as a filtered message, so TheOperator can answer a box before the filter ever sees it open. The scene is then written too late or not at all, and Assert.Empty(Steps) in Dispose fails. No message filter can fix this, because the filter never gets a chance to act first. I want one party to both write the scene and answer the box, so the order is guaranteed.

So Hands should own the answering for as long as it exists. I'll reach TheOperator's answering timer through reflection. It is a non-public static property named "Clicker", so GetProperty needs NonPublic and Static binding flags. The constructor stops that timer and starts Hands' own timer at a 50 ms interval, and Dispose restores it. On each tick, Hands walks the open MessageBoxForms. If the front step's prompt matches, it writes that scene. Either way it records the text in Messages, just as the operator helper presumably does, so that assertions such as Assert.Empty(Messages) keep their meaning. It then presses the first Button, which I take to be the default answer. I still need to confirm that TheOperator's tick really adds to Messages and clicks the first button, so that taking over its job changes nothing. Also, if the "Clicker" lookup fails, the constructor throws, which is acceptable for a test helper.

Some edge cases. Steps still run strictly in order, because only Peek is matched. A box whose text does not match is simply answered, which is the same as before. Dispose stops Own before restarting the operator timer, so the two timers never run together. I'm keeping the IDisposable usage, so callers of Upon don't change. Dispose still asserts that every step was consumed.

Separately, the offset test calls PerformClick on BtnOffsetRight/Down/Up, BtnSaveOffset, BtnSendFileToPrint1, BtnPrint1 and BtnNext6. A real mouse click moves focus to the button first. That matters if the form commits TxtOffsetCorrection or other fields on Leave or Validating. So I'll add a small Press helper that selects the button and then performs the click, and use it at those call sites, making the test behave like an operator.

The test should then pin down that the offsets become "5" in both the pending and the actual boxes after save, that BtnPrint1 becomes enabled and then LightGreen, that no message boxes were shown, and that BtnNext6 moves to TabPage7 with XOffset "5" in MyDcpDbStruct. Dispose's Assert.Empty(Steps) is what shows that the scripted scenes were written in order on Mono as well.